The tests for the world boss and arena challenge flows stop at the outgoing request. The world boss test checks only that the fight button sends WorldBoss.accept_self. The arena test checks only that a challenge sends Ladder.ReadyFight with the right opponent. Neither one feeds back the server's reply, so nothing proves that the reply actually starts loading the battle with the right fight type. Both tests should go on to the reply and confirm the battle begins loading as a world boss fight or a ladder fight. Each test must also leave no battle state behind for the next test.

At present, WorldBossInvitesAFriendAndFightsTheBoss taps btnFight on the WorldBossReadyFight panel, asserts that WorldBoss.accept_self went out, and ends there. ArenaStandsTheTeamAndChallengesAnOpponent taps buttonChallenge on the opponent named "two", asserts the puid sent with Ladder.ReadyFight, and also ends there. The part that matters to a player comes after the server answers: the fight starts loading. That part is not covered, so a broken reply handler would pass both tests.

To extend them I answer each request through host.Reply. For the world boss, "{}" is probably enough for the reply path to go on. For the ladder, the reply needs a players array (uid, name, fight, and pets built from the same Role fixture the opponents use) and a halfAward field. That is my guess at what the reply handler reads, and I need to check it against the handler. After each reply I assert that GameInfo.isLoadFight is true and that GameInfo.fightSType.type is FightStartTypeEnum.BossWorld or FightStartTypeEnum.Ladder. These two values are exactly what tells a boss fight from a ladder fight. Checking a loading screen or a scene would be more indirect and more fragile. Since the arena test no longer stops at standing the team, I rename it ArenaChallengeLoadsTheFight. I update both job comments to say the battle loads.

The arena test must call Loading() before opening the Ladder panel, as the battle-loading tests in this class probably already do. That step probably sets up the loader the battle start depends on; otherwise the reply could fail on missing load machinery rather than on the logic under test. The world boss test appears to reach the fight without it in its current setup, so I leave that test's setup unchanged.

Letting a battle start loading means each test leaves more state behind, and Leave() is where I clear it. It already clears InGameManager.loadProgressUI, loadProgressInfo and the pending bundle loads. A battle also keeps the bonds of its teams in GameInfo.RestranitData for the next battle, so I set that to null. A boss fight creates its own FightTypeBoss instance, which normally only the battle's close ends. Since these tests never close the battle, I call FightTypeBoss.I.Destroy() when FightTypeBoss.isValid, so Leave stays safe for tests that never reached a boss fight. I put both at the top of Leave, before the progress screen and bundle loads are cleared. I extend the summary comment to name the two new items, so anyone adding to this list later knows why they are there.

Each test should pin down two things: the reply flips isLoadFight, and it sets the correct start type. The arena test should keep its puid assertion, so a challenge against the wrong opponent still fails. Order dependence between tests is the main edge case. If Leave missed the boss instance or the team bonds, a later test could see a boss fight still alive or stale bonds. So I would run the class's tests together, not just one at a time, to confirm the cleanup holds.